The coin-option tests split one player flow across two unrelated scenarios. One test seeds "monedasTotales" by hand before checking that the coin counter unlocks option 1. A separate test, with its own level setting and analytics object, checks that the "more coins" button and the rules button recalculate the totals and unlock an option. I want a single scenario that follows the coin counter through to the menu: option 1 opens from the coins earned, the "more coins" press raises the total without opening option 2, and only the rules press opens it. The tests should read as one story and rely less on hand-set state.

Today the counter test sets "monedasFactor" to 10 and both "monedasConseguidas" and "monedasTotales" to 120. It defines option 1 priced at 100, builds the menu, padlock and ContadorDeMonedas, and checks that the text climbs from "15" to "120" and that option 1 ends up unlocked with its open padlock visible. J8 is a separate test. It sets "LEVEL" to 2 and earns 5 coins. It builds a GoogleAnalyticsV4, a ControladorMenu_2 and two pruebaSendmesage objects, one flagged masmonedas. It expects the total to be 25 after load and 125 after the "more coins" press, with option 1 staying locked until the rules object is pressed. So J8 covers the same recalculation and unlock path, but from a different starting state, and it never touches the counter.

I am folding J8 into the counter test. The menu controller and the two buttons go into the same scene, and a second option is priced at 220. After the existing counter assertions, pressing the masmonedas object should leave "monedasTotales" at 220. That is 100 more than the 120 earned, the same step J8 showed from 25 to 125. Option 2 should still read "0" at that point, and pressing the rules object should turn it to "1". Pricing option 2 at exactly 220 pins the boundary: the new total is enough, yet nothing unlocks until the rules press. That checks that unlocking belongs to that button and not to the total changing.

I am dropping the hand-set "monedasTotales". With ControladorMenu_2 in the scene, the total probably gets recomputed from the earned coins anyway, and the test is stronger if it does not seed the value it later asserts. I still need to confirm that the counter's "15" to "120" sequence holds once the menu controller runs in the same scene. The merged test also leaves out the GoogleAnalyticsV4 object and the "LEVEL" setting that J8 had. I need to check that ControladorMenu_2 and pruebaSendmesage do not depend on either. The newer test classes create GAv4 only where they assert analytics hits.

The other test, the 1200 animation case, stays unchanged. J8 disappears as a separate fact, so nothing else in this class should refer to it. The merged test should pin the counter text, option 1's unlock and padlock, the +100 total, and the fact that option 2 opens only after the rules press.